Point-type ids on the client don't match the ids the game uses on the wire. Gold, crystals, cash and the daily-achievement points get mixed up: shop and market prices show as diamonds and the monster collection's level-up price is misread. Each currency should map to its real id.

EPOINT_TYPE currently numbers its members from GOLD = 1 upward in declaration order, so CASH is 2, CRISTAL is 4, and POINT_DAILYACHIEVEPOINT lands at the end as its own value. The ids the game sends are probably different. A price type of 0 means gold, which is the monster collection's level-up price. Cash is 1 and is paid through the store, with no balance. The premium currency behind the cash shop price and the hero menu's counter is 2. The daily-achievement point is the same point as the diamond. I'm pinning explicit values: GOLD 0, CASH 1, CRISTAL 2, ACTION_POINT 3, TIME_POINT 4, DIAMOND 5, SKILL_POINT 6. I'm making POINT_DAILYACHIEVEPOINT an alias of 5 instead of keeping a separate member. The members after SKILL_POINT then count on from 7, and whether those match still needs a look.

Because of the alias, any switch with both DIAMOND and POINT_DAILYACHIEVEPOINT cases would no longer compile. Enum-name lookups for 5 become ambiguous, so those need checking too. Market, cash-shop and coupon code that assumed diamonds should use CRISTAL, and the price labels should read "Crystal". Tests should pin the shop and market charges in crystals, the hero menu counter, "Gold 100" for a collection level-up, and the daily exchange turning 50 points into 100 crystals.